Items the player collects in a level, such as shamrocks, hearts and lucky letters, are not reliably remembered. After leaving to the hub, and again in the next session, the level's stats no longer report them as collected. Collected items should stay recorded.

Today the table bucket's Clear keeps each table entry but erases its contents. A lookup by ID therefore still finds an empty table in that bucket. It never falls through to the more permanent buckets where the level's collected items were probably committed. So once we leave to the hub, anything that clears the transient bucket hides the real data behind empty tables. The fix is for Clear to drop the tables outright. Erasing each table in place is what causes this, and that approach also leaves stale, empty entries lying around. Whatever else relies on tables surviving a Clear still needs a look.

The existing hub save test runs several sessions. In the first session, before leaving to the hub, I have it collect a fixed set of items on records.LevelStats. In every session, after the frames run, it should assert that GetLevelStats(Play.Level) still reports each item via HasCollectedItem. That checks the items survive both the hub transition and a reload.